When the licence server answers a trial or volume request, whatever it sends is written straight over the local licence file before anyone checks it. If the answer does not pass the check, the licence the user already had is gone and the product stops working. A refusal is reported as whatever state name the server writes in its error body, so the outcome depends on free text. An answered licence should replace the local one only when it is valid on this machine. Any refusal should simply be FAIL, as the method summary should also say.

Today `RequestLicense` reads the server's answer, creates the licence folder and writes the answer with `File.WriteAllText` directly to `LicenseFilename`. Only then does it call `ValidateLocalLicense`, returning `granted` or setting `LastLicenseStatus` to FAIL. The order is the problem. A garbled or unusable answer has already overwritten the local licence, so one bad round trip can take away a licence that worked. `ImportLicense` already does this the right way: it reads the file, runs `Validate`, and copies to `LicenseFilename` only when the result is VALID, then confirms with `ValidateLocalLicense`.

I'll move that validate-then-copy sequence into one private `Install(string file)` and use it from both places. `ImportLicense` keeps setting `tryDecrypt` from whether `ReadLicense` returns something, and returns `Install(file)`. For the server path, `Install` works on a file rather than a string. So I write the answer to a `Path.GetTempFileName()` file, install from there, and delete the temp file afterwards. I could instead add an overload that validates an in-memory string. But the temp file keeps a single code path, so an imported licence and a received one are judged and stored the same way. The cost is one extra file write, which doesn't matter here.

For the refused case, the `WebException` branch currently parses the response body with `Enum.TryParse` and returns that state, falling back to FAIL. That lets the server's error text pick any `LicenseCheckStates` value, including ones the caller would treat as success. I'll drop the parsing. The branch disposes the response, logs `ex.Message`, and sets `LastLicenseStatus` to FAIL. The unreachable branch stays as it is and still returns the caller's `unreachable` state. The summary comment on `RequestLicense` needs updating to say that a licence is granted only when it passes the check and that a refusal is FAIL.

Tests should run against a temporary local data folder. The first case is a file that reads as a licence but does not validate. `ImportLicense` should return false with `tryDecrypt` true, and no file should appear at `LicenseFilename`. Copying that same file into place by hand should make `LicenseCheck` false with `LastLicenseStatus` FAIL. The second case uses a local server that refuses requests. Both `GetTrialLicense` and `GenerateVolumeLicense` should come back FAIL, and `LicenseCheck` should still be false afterwards, so nothing was installed. With no server listening, the request should report the missing connection rather than FAIL.